The mod's source carries noisy, redundant constructs: explicit base-qualified calls, manual null-guarded string conversion, double-negated float comparisons, dead initial assignments, a magic layer-mask literal, and an empty constructor. Clean these up so the code reads plainly, with behavior unchanged.

In InitMod, `base.GetType()` is the same as `GetType()`. The log line guards `type` against null before calling ToString, but `GetType()` never returns null, and string concatenation handles null anyway. So concatenating `type` directly gives the same log text. In the sway update, IsMoving is built from `!(x == 0f)` terms, and each of those is just `x != 0f`. That holds for NaN too, because `NaN == 0f` is false and `NaN != 0f` is true. The result is identical.

Across the other files I'm doing the same kind of tidy-up. In the settings loader, `value` is always reassigned before it is read, so the dead initial assignments can go. I'm replacing the 4195328 mask with a named `MathHelpers.LayerMask`. That constant must hold exactly that value, because the XOR toggle depends on it. I'm also dropping a redundant float cast and moving `name` into the loop. The empty WeaponAimPatch constructor is removed, and the compiler's default constructor behaves the same. None of this should change behavior. A test should pin IsMoving to true when any single velocity component is nonzero and false when all three are zero, and confirm the culling-mask toggle still flips the same bits.